Choosing a command with the wheel and then letting go of the command key does nothing. The release that ends a hold in which the wheel was turned is swallowed, so I have to press and release the key a second time to actually give the command I just picked. That extra tap is awkward and easy to forget. The chosen command should be given as soon as I let go of the key, whether or not I scrolled while holding it. The hint should still disappear on release, and a plain tap should still give the currently selected command.

Right now `Commands` tracks two flags, `held` and `scrolled`. Pressing the key sets `held` and clears `scrolled`. Any wheel movement above 0.01 while the key is held cycles `Selected` through `LeashMath.Cycle` and sets `scrolled`. On release, detected by `GetKeyUp` or by the key no longer being down, `held` is cleared and `Give` runs only if `scrolled` is false. The comment spells out the intent: a wheel turn swallows the release of the same hold. That is exactly why the tests have to follow every wheel selection with an extra "G" press before the command message appears.

The cause is simply the `scrolled` gate. I'm dropping that flag entirely rather than, say, keeping it and issuing the command on the next frame. Nothing else reads `scrolled`, and keeping it would only preserve a distinction nobody wants. Release now always calls `Give(player, Selected)`, and the header comment should say so: the command is given on release, and the wheel is read only while the key is held. `Held` and `Reset` stay as they are, and returning null on release still hides the hint in the same frame.

There are edge cases to think through. A hold with no wheel movement behaves as before, giving the current `Selected`. A hold with several notches gives whatever the wheel ended on. A missed `GetKeyUp` is still covered by the `!GetKey` check, so the command still fires once when the key is found up. Only one `Give` happens per hold, because `held` is cleared in the same branch and the method returns early on later frames.

The command tests need their extra "G", "wait 1" pairs removed after each wheel sequence. Each sequence of wheel input followed by "wait 1" should now produce the message directly: "Command: stay", "Command: heel", the beyond-the-leash refusal, "Get it! (1)" and "Come!". The test that checks the whistle clip plays exactly once is also worth keeping tight. If release and some leftover second tap both fired, it would catch the double give. I'll also rerun the bait test, which I'm separately changing so that it compares against health read just before feeding rather than against max health.